Introduce Constant misbehaves in three ways. When the caret is on a string literal, the availability check always treats the expression as non-string, so the special handling for string literals in C++ projects never applies. On an ordinary (non-ASP) source file, looking up define directives to choose a name crashes with a null dereference. And after the refactoring finishes, the range for the active element stays bound to the code.

In the availability check, isString is hard-coded to false, so the following C++ rule about string literals and the Usial kind can never fire. The value already exists on the active element: if it is a PrimitiveExpression whose PrimitiveType is String, it is a string literal. Computing it from that type is the smallest correct fix. For any other element type it stays false, as it is today. In the name lookup, the code casts ActiveSourceFile to IAspSourceFile with "as" and reads Code right away. For a plain source file that cast gives null and throws. I add an "is IAspSourceFile" guard in front, so an ASP file still searches its embedded Code node. Every other file, and an ASP file whose Code is null, now searches the file node itself.

RemoveRangeBindings unbinds only the ranges passed in, and never _ActiveElementRange. I unbind that range too, but only when _ActiveElement is set and the range reports IsBoundToCode. I put that step before the early return on an empty list, because it has to run even when there are no other ranges. Tests should check three things: a C++ string literal is reported correctly, a plain C# file no longer throws during define lookup, and the active range is unbound after cleanup even when the list is empty.